In the build menu, a building that belongs to a type, such as the warehouse (a distribution house), should show its category label on its item, as Job 7 asks. Without the label, players cannot tell from the menu what kind of building it is.

I still need to look at where BuildingItemView decides whether its categoryLabel is active. My guess is that the label only turns on in some cases and that the check misses buildings that belong to a type. The warehouse, listed as b_s_warehouse, is the example to follow. I want to fix that decision in the item view itself rather than special-casing the warehouse or the infrastructure tab. Otherwise other typed buildings would probably stay unlabelled, while buildings without a type keep whatever they show today.

The test should go through the real UI. It starts a game, clicks the BuildingButtonView to open the menu, and waits until UiView.BuildingList is shown. It then takes the INFRASTRUCTURE tab's first building table and picks the single item view whose description name is b_s_warehouse. Finally it asserts that the item's categoryLabel game object is active. Using Single also confirms that the warehouse appears exactly once in that table.